In the financial reports, the jobs-by-status and sales-order breakdowns drop nearly all records from the last day of the selected range. A date-only end date only picks up rows stamped at exactly midnight. The whole end day should count, so report totals match what users select.

GetJobsByStatusAsync filters on CreatedDate <= endDate, and its own comment admits the flaw. When the UI passes a date-only endDate, it is midnight, so only rows stamped at 00:00 on that day get in. The sales-order method just below, filtering on OrderDate, has the same inclusive <= endDate and so the same problem. The comment contrasts this with the trend methods, which probably already treat the end bound differently. I'll compare them so the reports agree.

I'd rather not write endDate.AddDays(1) or 23:59:59, because a caller passing a time of day would then overshoot, and a second-precision cutoff misses fractional seconds. Instead I compare against endDate.Date.AddDays(1) with a strict <. That means any time part on endDate is ignored, and I'll state that in the comment. startDate stays as given. Tests should pin that a record at 23:30 on endDate is counted and one at midnight of the next day is not, for both jobs and sales orders.